The purchase form's tests can't yet check what happens when a user edits a quantity directly in the item grid. That path needs coverage: the edited line's subtotal must be recomputed, and the entries must survive a failed save. Tests need a way to type into an SfDataGrid cell the way the keyboard does.

The shared test base already has Press, which calls Control.OnKeyDown through reflection so KeyDown handlers run, and Click, which answers message boxes. Nothing lets a test drive a Syncfusion SfDataGrid edit. Setting a property on the bound tb_beli_detail would skip the grid's edit pipeline, so whatever the form does when an edit ends would never run, and recalculating the subtotal is probably that kind of handler. I'd rather go through TableControl. I make the cell at a row and column name current, call BeginEdit, set the EditingControl's text, then call EndEdit, the way a user commits a cell.

The row index is whatever TableControl.Rows uses. That may count the header row, so I still need to confirm the index against the grid layout. The helper needs the Syncfusion.WinForms.DataGrid using. The Pembelian test should edit the second line's qty to 4 and then assert that the subtotals are 2000 and 4000.